Deleting a tab can remove rows belonging to a different page, because the delete only checks the tab ID. Separately, when a page uses template 1, the controls in column 3 are never moved down a row as intended. Both should behave correctly so page layouts stay intact after tab and template operations.

In the delete handler, the statement against tsysWebTabs filters only on tabid. The follow-up query already scopes tabs by PageID through the pageID value. I want the delete scoped the same way, so I am adding a PageID=@pageid condition that reuses pageID as a second parameter. Whether tab IDs can really collide across pages still needs checking in the schema, but the extra condition costs nothing.

In the template handler, templateID comes from int.Parse, yet it is compared with templateID.Equals("1"). An int never equals a string, so the branch never runs. A plain templateID == 1 fixes that. Inside the branch, the UPDATE has a FROM that joins tsysWebTabControls to itself under the alias t. That is probably ambiguous about which rows the WHERE filters, so I am dropping the FROM and incrementing RowID directly on the target. A test should show that template 1 shifts only the column-3 rows of that TabID by one, and that a delete leaves same-ID tabs on other pages untouched.